The host's Look dump prints each active object's name, position, scale and sprite, but never its UI text. So nobody driving the game from the host can read on-screen text, such as the parental gate's multiplication question. Look should also print an object's text.

Right now Look walks every active object in Engine.Objects. It prints the name, the world position, the lossyScale, and a sprite name taken from a SpriteRenderer or a UI Image when one is there. A UnityEngine.UI.Text component is never checked, so a label like the gate's "Question" shows up only as an object with a position. Nothing in the output says what it asks, so a person driving the game from Look cannot answer the gate.

I'll fetch the Text component next to the other two. After the sprite part, I'll append " text " plus its content, but only when a Text is present, so lines for objects without text stay as they are. An object with both a sprite and text gets both fields. Empty text still prints the " text " marker, which is fine. The comment on Look should mention the text too. A test should check that a Text object's line ends with its text, and that a plain sprite object's line does not change.